The completion-alert orchestration code no longer builds: its partial class pieces each declare the same port and event-metadata members. The simple completion mail port bound to the ZTP mail pipeline is also being retired. Completion notices should go out as InfoPath-based mail instead.

This partial class, probably SendCompletionAlert, declares `SendSimpleCompletionMessage` as a `PortType_1` with `PortAttribute` 160 and a physical binding to `ZTPMailPipeline`. It also declares the static `__eventLocations` and `__eventData` arrays in its schema metadata region. Sibling partial pieces declare the same port field and arrays, and one even uses `new`. Duplicate member definitions across partials will not compile. Keeping a single copy would fix the build but not the goal, because the ZTP-mail port itself is going away. The InfoPath completion send moves into its own service with its own port. So I drop the port field and both arrays here and leave the region empty.

Anything that still references `SendSimpleCompletionMessage` needs a look, including segments, port info tables and the ServicePorts attribute. A build of the assembly should confirm that no member is defined twice. A test should confirm that the orchestration no longer exposes the ZTP mail port.